When two special candies are swapped and merge, the move of both pieces to the meeting point plays too fast or too slow. It should run for the intended merge duration, so the animation looks right and lines up with what comes after it.

The special-pair merge animation waits preTime + 0.01f through GameModeBase.Ins.Delay. It then starts two TweenPosition.Begin calls that move fromCandy.Item and toCandy.Item to centerPos along GameSetting.Anime.MatchSpecialPairMergeCurve. Both tweens also take preTime as their duration. That is the cause: the length of the first stage is reused as the length of the merge move, so the move lasts 0.01f less than the wait. It ignores the merge time that the surrounding method probably already has as mergeTime.

I will keep the delay at preTime + 0.01f. Only the duration argument of both tweens changes to mergeTime, and both candies must use the same value so they reach the centre together. I should still check that mergeTime is in scope here and matches the timing of the later steps that wait for the merge to finish, such as destroying the pair or spawning the effect. A test should pin down that the pieces reach centerPos after preTime plus mergeTime, not after preTime twice.